On machines whose culture writes a comma as the decimal mark, pointer command coordinates and narration numbers are written with a comma and do not read back correctly elsewhere. Numbers in stored data should always use a decimal point, whatever the culture, and tests should prove it.

Today PointerCommand formats X and Y with ToString("00.0000") and reads them with Single.Parse, both in the current culture. Under a comma culture like de-DE, "01,5000" ends up inside an argument that is itself split on commas, so X and Y come back wrong or throw. The narration XML has the same problem: the writer uses ToString and the reader uses float.Parse. Fixing the product code means passing CultureInfo.InvariantCulture at every write and parse site. The test suite also needs a dependable way to run code under a comma culture, because test machines usually default to a point.

In the test helper class I plan to add a small helper that saves Thread.CurrentThread.CurrentCulture, sets it to de-DE, runs the action, and restores the saved culture in a finally block, so a failing assertion cannot leave the culture changed for later tests. I choose a fixed culture over a mocked one because de-DE is guaranteed to use a comma. Tests should add a pointer at 1.5 and 12.25 under the helper and check that X, Y and Color read back unchanged.